The text marker adornment throws a NullReferenceException when a marked span has no marker geometry, for example when it lies outside the formatted view lines. Such spans should simply get no marker, so scrolling or layout changes never crash the editor extension.

Right now the code calls textViewLines.GetMarkerGeometry(span). It then reads geometry.Bounds right away to build two LineGeometry objects, geometry1 along the top edge and geometry2 along the bottom edge, and it reads the Bounds of a second GetMarkerGeometry(span) call to compute h. Only after that does it test whether geometry is null. GetMarkerGeometry returns null when the span is not on the formatted lines, so the null check comes too late. The Bounds access fails before the check is ever reached.

The smallest fix is to move that construction inside the existing if (geometry != null) block. The points stay the same: TopRight to TopLeft, and BottomRight to BottomLeft. I could instead return early on null. But the code already wraps the drawing in the guarded block, and moving the lines there keeps the structure as it is. The second GetMarkerGeometry call used for h also ends up inside the guard. I am leaving it as is rather than also reworking how h is computed.

A test should check two cases. A span entirely outside the visible lines should produce no exception and no adornment. A visible span should still get its underline and full-height image exactly as before.